The main form's Refresh button and the Test Communication form each rebuild the COM port list with their own copy of the same code: serial ports first, then the two ENTTEC entries when probing finds them. The copies can drift apart. Both lists should always come from one shared place.

Today btnRefresh_Click in frmMain clears cmbCOMPort and adds servoController.getPorts. Then, inside a Try with an empty Catch, it adds "ENTTEC_Open" and "ENTTEC_Pro" if getENTTECs returns true. frmTest_Load has the same block, apart from the comment, so the ordering and the error swallowing are written twice. I want one place that owns this. The servo controller already exposes getPorts and getENTTECs, so I'll add listPorts to clsServoControl. It takes a ComboBox.ObjectCollection and fills it the same way: Clear first, serial ports next, the ENTTEC pair last, and any probe error swallowed so the list still holds the serial ports.

Passing in the Items collection keeps both forms to a single call. They don't have to pull back an array and add it themselves. frmTest goes on to set cmbCOMPort.SelectedIndex to 0 just after setting cmbBaudRate's index, so the list must stay non-empty and the order must not change. The existing controller tests that connect through "ENTTEC_Pro" should probably keep passing. A check that Refresh produces the same entries as the test form would pin this down.